Kitchen/bar order tickets sometimes print a product's grouped modifier names under the wrong line. If the last name in a row doesn't belong to that printer, its pending group isn't printed with that row. It spills into the next row's output, or into the next printer's ticket. Each row's grouped names should print with that row, before its note, and nothing should leak between rows or tickets.

Right now, while walking the names of a grid row, the code accumulates them into auxt, grouped by category via auxcat. It flushes auxt only when CuentaTextos(Texto) == y2, meaning the last name was valid for this printer. If the final name is filtered out, auxt keeps its text, and the next grid row appends to it. The existing comment even admits this carry-over. auxt also isn't reset when a new printer starts, though auxcat is, so text can cross tickets.

The fix is a flush after the name loop in each of the two row-printing branches. If auxt is non-empty, print it with the same two-space prefix, then clear auxt and reset auxcat to 2. That happens before the column 12 note, so the note still follows its product. I'll also clear auxt alongside the per-printer auxcat reset. I'd rather keep the in-loop flush than rework the CuentaTextos condition. When it fires, it already empties auxt, so the new flush is a no-op in that case, and the old path stays intact. The comment needs updating to match.

A test should use a row whose last name belongs to another printer. It should check that the grouped names print under that row before its note, and that the next row and the next printer's ticket start clean.